The form base class stores the window's size in a field called `bd`. Nobody reading the many forms that assign it can tell what it is for. It should get a descriptive name that says it holds the saved window size. Behaviour should stay exactly as it is.

Every form derived from the shared base records `this.Size` into `bd`. This happens in constructors and load handlers, each time a context menu opens, and when a user drag-resize ends. A derived form later writes that value back with `this.Size = base.bd` after caption or control-box changes alter the non-client area. So `bd` is the stored window size, but the name hides that, and readers depend on comments to explain it. I'll rename the field in the base to `m_objSavedWindowSize`, which follows the `m_` member convention already used here, and update every read and write. A property wrapper over the old name would keep the cryptic identifier alive, so a plain rename is cleaner.

Nothing about when the size is captured should change. Assignments before or after `SetAttributes` and workspace-load checks stay where they are. The XML doc and inline comments that mention `bd` need updating too. This is a pure rename, so a successful build with no remaining `bd` references is the main check. A test could confirm that after a caption toggle the form keeps the size it had at load.